In the login activity menu, each reward row takes its day number from the award's AwardID instead of its position in the list. When an award's ID does not match its day, tapping the row requests the wrong day's award and updates the wrong slot. Each row should carry the day it was loaded for, so claiming a reward always targets the right day and row.

The loop over lRewardItemsObjArr fetches each award with GetAward(i + 1), so the row at index i holds day i + 1. It then parses AwardID with int.Parse and passes that value to InitOneItemForLoginAward as the row's day number. On tap, the row hands that number back to GetOneDayLoginAward, which uses it as the day for GetAward and, minus one, as the slot index. That only works if every AwardID equals its day. If an ID is offset, out of order or larger than the list, the tap claims a different award or touches a different slot, possibly one outside the array.

The fix is to pass i + 1 directly, since that is the day the data came from. Changing the parse or what GetOneDayLoginAward expects would be a bigger change for the same result. I leave the int.Parse call in place, so a non-numeric ID still throws. oneDayAwardId may still be used elsewhere in the loop, which needs a look. I also update the comment so it no longer says the parsed ID becomes the day. A test should load an award whose AwardID differs from its position, tap its row, and check that the request and the slot update use that position's day.